Backwards-playing texture sprite animations are broken. When an animation is set to play in reverse, it starts on a row and column one past the last cell of the sprite sheet. It also lands there again each time it wraps. The result is a blank or wrong frame at the start of each reverse pass and after every wrap. Reverse playback should step through exactly the same cells as forward playback, just in the opposite order.

In DmAnimateTextureSpriteFsm, currRow and currColumn are zero-based indices into the sheet, bounded by numRows and numColumns. The backward paths treat those counts as if they were the last index. When animateBackwards is set, both the initial setup and the reset path assign currRow = numRows and currColumn = numColumns. The frame-advance logic decrements an index, checks whether it went below zero, and then wraps it back to numColumns or numRows. That puts the index one cell outside the grid. currFrame is already handled correctly as maxFrames - 1, so only the row and column indices are off by one. The fix is to use numRows - 1 and numColumns - 1 everywhere the backward logic initialises or wraps. That covers the setup, the reset, and both the column-major and row-major decrement branches.

I'm keeping the existing wrap structure rather than switching to modulo arithmetic. That keeps the change narrow, and the forward branches stay as they are. A test should run backwards over a small grid, for example 2x3, and check three things. The first cell visited should be (numRows-1, numColumns-1). Every visited index should stay within bounds. After a full cycle, the indices should wrap back to the last cell. It's also worth checking a 1x1 sheet, where both indices should stay at 0.